Changing the second, third or fourth colour of this drawing type raises a property-change notification that names "Color1" instead of the property that changed. Bound views and listeners refresh the wrong property and miss real updates. Each colour setter should report its own name.

In the setters for Color2, Color3 and Color4, the code compares the new value against the backing field (_Color2, _Color3, _Color4), stores it when it differs, and then calls OnPropertyChanged with PropertyChangedEventArgs("Color1"). The Color1 setter's notification was probably copied into the other three and the name string was never updated. As a result, a binding to Color2, Color3 or Color4 never refreshes, and anything listening for Color1 gets false signals. The fix is to pass the matching name in each setter. Using nameof would guard against the same slip later, but a plain string keeps the file consistent and works on older compilers.

The equality guard and the field assignment stay the same, so setting an equal value still raises nothing. A test should set each of Color2, Color3 and Color4 to a new value and check that exactly one PropertyChanged event fires with that property's own name. It should also set an unchanged value and check that no event fires. Other setters in the class still need a look for the same copy error.